Under Mono, choosing Exit while the window is open, before a download finishes, leaves the process hanging when the serial link is idle. The receive thread never stops, so the app never exits. Exit should end the process promptly whether or not data is arriving.

ReceiveBytes loops on the receive thread. It sleeps 10 ms when comport is null or closed, and otherwise calls a read on the port that blocks until bytes arrive. Under Mono, Environment.Exit stops a thread only when it next runs managed code. A Read waiting inside the port restarts its wait on every signal, so on an idle link the thread never gets back to managed code and the process hangs. I will add a check so the thread also takes the sleep-and-continue path when port.BytesToRead is 0. It then reads only bytes that are already there, and it returns to managed code every 10 ms or so. That seems simpler and more predictable than changing the read timeout or closing the port from the exit path. Incoming data still waits at most one sleep before it is read.

The doc comment on ReceiveBytes should explain why the method never blocks. A test should abort receiveThread on an idle link and check that it joins within a short bound, such as 50 ms.